The PBX's SIP call leg and the PBX's server-side call each implement the session's INVITE, BYE and INFO manager interfaces on their own. Both carry the same nine events, the same Invite/Bye/Info properties returning themselves, the same null incoming INVITE, and the same do-nothing or pass-through handlers for incoming-call start, ACK, BYE with arguments and the INFO response. Only the actual sending differs. Every change to these interfaces has to be made twice and the two copies drift. I want that shared side defined once, with each leg supplying only its own sending, and no change in behaviour.

Right now PBXCallLeg and PBXServerCall both list IInviteManager, IByeManager and IInfoManager themselves. Each declares BeginCallIndication, InitialInviteReceived, InviteResponseReceived, ReInviteReceived, AckReceived, InviteFinished, ByeReceived, ResponseReceived and InfoReceived. Each returns `this` from Invite, Bye and Info and null from IncomingInviteArgs. Each has an empty BeginIncomingCall, a SendACK that returns true, an IByeManager.SendBye(ByeRequestArgs) that forwards to its public SendBye(), and an empty IInfoManager.SendResponse. Even the doc comments have drifted: one says the INVITE "came in (not kept)", the other "none came in". What genuinely differs is five operations: the initial INVITE, the re-INVITE, the answer to the INVITE, hanging up, and sending an INFO.

I'll lift the shared part into an abstract base class, PBXLegManagers, that implements the three interfaces. The five leg-specific operations become public abstract members. The fixed behaviour stays as explicit interface implementations in the base. I prefer this to a helper object that each leg delegates to, because the session expects Invite, Bye and Info to be the leg itself. With a base class `this` remains the leg, and event senders stay the leg instance as before. Neither leg has another base class, so using up the single inheritance slot costs nothing.

There is one C# catch. A field-like event can only be invoked inside the class that declares it. PBXCallLeg raises InfoReceived and ResponseReceived from its `_call.InfoDataReceived` and `_call.InfoResponseReceived` handlers, and that stops compiling once the events move to the base. So the base gets protected OnInfoReceived and OnInfoResponseReceived raisers, and the leg's handlers call those. The other events are never raised by either leg today, so they need no raisers yet.

Name clashes need care. IInviteManager.SendResponse(InviteResponseArgs) returns bool, while IInfoManager.SendResponse(SIPInfoResponse) returns void. The invite one becomes a public abstract method. The info one stays an explicit, empty implementation, so the two never collide. Likewise IByeManager.SendBye(ByeRequestArgs) stays explicit and calls the abstract parameterless SendBye. One visible difference follows: SendInitialInvite, SendReInvite, SendResponse and SendInfo were explicit before and now become public on both classes. That seems acceptable, and SendBye was already public. The bodies move over unchanged. In PBXCallLeg, SendInitialInvite refuses an incoming leg or one not in Created and otherwise starts the call. SendReInvite returns false. SendResponse returns true for codes below 200 without touching the call and otherwise calls `_call.Respond`. SendBye refuses once the call has ended and otherwise hangs up. SendInfo passes the package to `_call.SendInfo`.

PBXServerCall has to change alongside. It drops its own events, properties, IncomingInviteArgs and the fixed handlers, and marks its SendInitialInvite, SendReInvite, SendResponse and SendBye as overrides. Its SendInfo needs the same treatment. I should check that nothing else declared on it clashes with what now comes from the base, and whether anything outside these classes reaches them through the old explicit forms.

Tests should show that behaviour is unchanged. Invite, Bye and Info must return the leg itself. An InfoDataReceived on the underlying call must raise InfoReceived with the leg as sender and the item as Package, and an InfoResponseReceived must raise ResponseReceived. Calling IByeManager.SendBye must hang up exactly as SendBye() does and return false once the call has ended. SendResponse with a provisional code must return true without responding. SendInitialInvite must return false for an incoming leg. SendACK must still return true, and IncomingInviteArgs must still be null, for both leg types.